The in-game UI stays active no matter what is happening. It shows at the main menu and in the scenario editor, not only while a game is being played. It should appear when a game starts and hide again when the game ends. This keeps in-game panels off the menu and editor screens.

Today GameUI only handles its panels. On setup it deactivates each panel's gameObject. InitGame and UnInitGame forward to every panel. The GameUI object itself is never turned on or off, so its root stays active whenever the scene is active, including outside a game. Now that games are started through CoreManager's PlayRandomGame, PlayScenario and PlayTestSandbox, the root's visibility should track whether a game is running.

I could toggle the object from CoreManager when it begins or leaves a game. Keeping it inside GameUI is simpler, since InitGame and UnInitGame already mark the start and end. So I hide the root at setup, after the panels are hidden. I activate it first thing in InitGame, before the panels initialize, so they init under an active parent. I deactivate it last in UnInitGame, after the panels have torn down. Starting a second game probably runs UnInitGame and then InitGame, which would leave it active again. A test should check that GameUI.instance.gameObject.activeSelf is true after a game starts. It should probably also check that it is false again when returning to the editor.